The startup code no longer builds against the shared Server library. That library now lives in the plain `Server` namespace, and its user-type enum has been renamed. Startup has to set `Manager.User_type` correctly again for the BETA build and for the default build, so the app compiles and users get the right access level.

Right now startup imports `ZALVEFEN.Server`, `ZALVEFEN.Server.Wireless_Communication` and `ZALVEFEN.View`. It picks a button-icon path from `current_app`. For "BETA" it assigns `GlobalVariables.UserType.Beta`, and for names that match no branch it assigns `UserType.Production`. The library's enums were renamed. Elsewhere, `Admin` is now `Super_user`, `Debug` is now `Dev`, and `RobotType.Invalid` and `NO_TYPE` are now `None`. I'm mapping Beta to `Operator` and Production to `View`, which seem like the closest roles. I'll collapse the imports into a single `using Server;`. Whether the wireless and view namespaces are still used in this file needs a check once it compiles.

The branches that come before the BETA case probably use old names too, so I need to look at them. `Load_default_app_translations` runs after these assignments and should be left alone. A test should confirm that a BETA app name gives `Operator` with the Beta icon folder, and that an unmatched name gives `View` with the default folder. It should also confirm that role-gated features, such as the fake button that only works for `Super_user`, still behave as expected.